The dictionary utility class that layer and visibility code uses to read and write named dictionaries now has its project-prefixed name. This layer file still calls it by the old `OFC…` name, so it no longer builds. It should call the utility under its current name, and storing and reading layer dictionary data must keep working exactly as before.

This layer class reaches the dictionary helper in three places. The existence check calls `OFCDictionaryUtils.hasDictionaryByName` with the hierarchy `DIC_PELRENOR`, `DIC_LAYERS`, `DIC_ELECTRICAL` and `sNameDicPlace + sNameDicType`, and it only runs when both name parts are non-empty. The writer calls `WriteDictionary(hierarchy, dicInfo)`. The loader calls `LoadDictionaryByName(hierarchy, ref myDic)` and returns from the first pass of its loop. The helper is probably now called `BRAVAFENDictionaryUtils`, because the visibility callers are being switched to that name too. So the fix only changes the class qualifier. Arguments, the empty-name guard and the first-entry handling stay as they are.

I could add a `using` alias or keep a thin `OFCDictionaryUtils` forwarder. Either would leave two names for one helper, and I would rather every caller use the real one. I can't rename by prefix blindly, though. In other files the schedule and chair model types go the opposite way, back to `OFC…`, so I change only this helper's references. I still need to look for any remaining callers of the old helper name in the rest of the project. A check should confirm that the project builds, and that writing a layer dictionary and then loading it returns the same ObjectId as before.